In the layer undo/redo action code, barcode and text shapes are read through explicit casts to their own types, for example `((HM_Barcode)BarcodeShape).LayerID` or `((HM_Text2D)textEntity).LayerID`, even where the variable already has that type. The casts do nothing and make the snapshot-matching logic harder to read. We want these lookups written directly on the variables so the code is cleaner. How barcode and text snapshots are captured and restored must not change in any way.

When a layer is snapshotted and later restored, the code records each barcode's LayerId, ShapeId, bcType, location and angle into Ecode_OldData, and m_newData holds the same fields. On restore it finds the entry whose layer, barcode type and shape ID all match. Text shapes are matched the same way against old_ttfInfoList, by layer, shape ID and font type. In several of these places the code casts to HM_Barcode or HM_Text2D before reading LayerID or calling GetID(). Yet the same blocks call members such as GetEncodeData(), LocationX and getTTFInfo() on the variables with no cast. That tells me BarcodeShape and textEntity are probably already declared as HM_Barcode and HM_Text2D, or as something that exposes the needed members. I still need to check their declarations to confirm the casts are truly no-ops and not downcasts from a base type.

If they are identity casts, removing them cannot change behaviour. They do not alter member lookup unless LayerID or GetID() is hidden with `new` in a derived class, and I should rule that out by checking how those members are declared. The other approach would be to keep the casts for documentation. But they are applied unevenly: some reads on the same object are cast and some are not. That inconsistency suggests a type difference that does not exist, so removing them is clearer.

This is a project-wide cleanup. The same kind of redundant cast, such as `((LorderiaShape)(agroup))` and `((LorderiaEllipticalArc)circle)`, is being removed in other files too. I only need to keep each edit limited to dropping the cast and leave the surrounding logic alone: the layer comparison against structLayer.m_layer.LayerID, and the bcType and fontType checks.

For tests, the existing undo/redo behaviour should pin this down. Snapshot a layer that holds both barcodes and text, change them, then restore. Check that each barcode gets back its own encode data, location and angle, matched by LayerId, bcType and ShapeId. Check that each text gets its TTF info back, matched by shape ID and font type. A clean build with no new warnings is the other main check.